The three hint-spending handlers in ButtonPopup (show clue 1, show clue 2, skip riddle) fetch the TopBarIcon component into a local called hintGO. The name implies a hint GameObject, but the variable holds the top bar icon component, which makes these handlers confusing to read. I want each local named for what it holds, and the name should match the one the shop code uses for the same lookup. There must be no change in behaviour. This is part of a wider tidy-up of unclear names across the project.

In each of the three handlers, the code first lowers the hint count through GameData.instance.SetHint. It then looks up the object tagged "Top Bar Icon", takes its TopBarIcon component, and, if that is non-null, calls UpdateHintNumber with the new count. The local is named hintGO in every case. That name is wrong twice over: the value is not a GameObject, and it is not specific to hints, because it is the top bar icon that happens to show the hint count. ShopSceneController has the same lookup in its purchase path and in OnVideoWatched, so I want one name used everywhere. That name is topBarIcon, which follows the type.

I'm only renaming the variable in place. I considered pulling the repeated find-and-update block into a shared helper, since the code clearly invites it. I'm not doing that here, because this pass is about names, and a refactor would change structure across several files and make review harder. The lookup, the null check and the UpdateHintNumber call stay exactly as they are. The same goes for the Close call on PopupHelper after a skip, and for the GetCurrentLogoID calls. Each rename is local to its own method body, so there is no shadowing or collision. The other cleanups in this pass are similar renames, such as letterDesum, testJson and OpenULR.

There is one thing I notice but leave alone. GetComponent is called directly on the result of FindGameObjectWithTag, so the null check only guards a missing component, not a missing tagged object. That stays as it is in this change. A test has little to pin down beyond behaviour being the same: after each of the three actions, the top bar icon's hint number should equal GameData.instance.GetHint(). A clean compile confirms that no reference to the old name remains.